The financial account balance reports no longer line up with the `AccountBalanceReportType` enum. They still use the member names `Undefined`, `Assets` and `Liabilities`. The enum's members are now a "none" value plus balance sheet and income statement. The reports need to use the current members so the project builds again.

Behaviour must stay exactly as it is. Each known report GUID group must filter the detail table to the same `Report_Type` as before. Unknown reports and runs without system accounts must still be treated as having no specific type. Financial output must not silently change.

Today `GetReportType` maps `ReportEngine.ReportGUID` onto one of three enum members. The first group of six GUIDs returns `Assets`, the second group of five returns `Liabilities`, and anything else returns `Undefined`. The report body starts with `SystemAccountReportType` set to `Undefined` and replaces it with the real type only when the runtime property `Runtime_WithSystemAccounts` is true. It passes that value to `AccountBalanceReportHelper.CalculateGroupedSaldo`. It then filters `TableDetail` on `Report_Type` equal to 1 for the first group and 2 for the second, and leaves the table unfiltered otherwise. That pairing of 1 and 2 reads like balance sheet against income statement, which fits the enum's newer naming better than assets against liabilities.

The fix is a one-to-one rename: `Undefined` becomes `None`, `Assets` becomes `BalanceSheet`, and `Liabilities` becomes `IncomeStatement`. The GUID lists, the filter column and the literal values 1 and 2 stay as they are. I am not going to key the filter off the enum's numeric values, even if they might match. The explicit literals are clearer, and they don't tie the table's `Report_Type` coding to enum ordering. I still want to confirm two things. First, that `CalculateGroupedSaldo` treats `None` the way it treated `Undefined`, meaning no system-account grouping. Second, that any subclass overriding `GetReportType`, which is `Overridable`, is updated to the new names too.

A test should check three things. Each GUID in the first list yields a filter on `Report_Type` 1, and each GUID in the second list yields a filter on 2. An unknown GUID applies no filter. With `Runtime_WithSystemAccounts` false, the helper receives `None` even for a known report. With it true, the helper receives the matching type.